The report plugin's post-login browser window opens the pre-login page instead of the logged-in page. After logging on, the user should see the logged-in view. The plugin also needs to build against the trade library and VO namespaces now in use.

In the ReportPlugin, the getter that lazily creates myLoginedForm builds its BrowseForm URI from strHttp, myIpAddress, myPort and PreLoginUrl. That is probably a copy-paste slip from the pre-login form's getter, so the "logined" window shows the same page as before login. The fix is to use LoginedUrl in that URI. The form is still created only when it is null or disposed, so that caching behavior stays as it is. I'll only check that LoginedUrl is actually populated from the plugin's config, the same way PreLoginUrl is.

Separately, the using directives still point at the Gnnt namespaces. The trade helper and VOs now live under HttpTrade.Zenvovel.MEBS.Lib and TradeInterface.Zenvovel.DataVO, so both usings move there. Any remaining references in this file to types like LogonRequestVO or TradeLibrary should then resolve unchanged. A test should load ReportPlugin and assert that the logined form's title, which BrowseForm sets to the URL, ends with the configured LoginedUrl and not PreLoginUrl.